Several screens in the UI feature code carry misspelled identifiers: header locals spelled "Hedder" or "Heder", a turn-off handler named as if "Tun Off", and a monitor "Seletion" text element. These typos make the code harder to read and search, since a search for "Header" or "TurnOff" misses them. I want them spelled correctly, with no change to what any screen shows or does.

In the ScreenSaver constructor, a local UIHeader named uiHedderForScreenSaver is filled in with the screen name, ESC and help icon visibility, and the icon URI, then set as DataContext. The click handler that calls UpdateScreenSaverTimeoutTime(0) to turn the screensaver off is named OnTunOff. Quarter has the same pattern with uiHederForQuarterScreen. The monitor-selection screen writes "No monitor available for selection." into monitorSeletionText when only one screen exists. All of these are plain misspellings. I am fixing the names rather than wrapping or aliasing them, because nothing depends on the wrong spelling.

The locals are purely internal, so renaming them cannot change behaviour. OnTurnOff and monitorSelectionText are different. The handler is probably wired up by name in the screen's XAML. The text block is probably declared by x:Name in markup. The markup for both needs a look and must change with the code, or the build breaks or the handler stops firing. I also need to check other code-behind that references either name. No new logic is involved, so a test only has to confirm that the build passes and that clicking turn-off still sets the timeout to 0.